A gate that has several exits needs a check: it should lead to its first exit by default until a graph selects another exit by key, and a graph given no key should leave the current choice alone. Without this, multi-exit travel can regress silently.

The test class already has a job for each scenario, run directly or through the shared Run helper, with assertions on what the job returns or writes. What is missing is a job for a gate with several exits. I mean to write one that sets up the village station with a Forest exit and a Cave exit. It travels once with no selection, once after a graph sets the key to "Cave", and once after "Cave" followed by an empty key. After each trip it reports the destination scene and the player's position. The gate keeps its hand-set name, so each destination scene holds an object called "Village_Station_Exit", each at a different spot.

The test should keep only the lines that contain "gate to", since other logging may also appear. It should compare them in order against the three expected strings. Those strings pin down the default (Forest at 8,2), the switch to Cave, and the rule that an empty key keeps Cave rather than going back to the first exit. The job also has to be registered under "multiexitgate" wherever Run resolves job names. That registration probably lives in another file and still needs checking.